The public field on OrderAccountGroup is misspelled "GoupName". Anyone using the group's name has to type the typo, which looks sloppy. It should be spelled correctly as GroupName. The "Market" parsing code also has an awkwardly named local that could read more clearly.

OrderAccountGroup exposes a public string field spelled GoupName. Its doc comment says ToString does not write it and FromString does not read it. So the rename does not touch the text format, and no stored settings need migrating. Because the field is public, though, any code that reads or assigns GoupName will stop compiling once it becomes GroupName. I still need to search the project for every reference, and probably for reflection or binding by name, and update them together. Apart from one local variable, nothing else is planned to change in this pass, so that search decides whether the rename is complete.

While I'm in the file, the "Market" case parses vals[1] into a local called markType before casting it to MarketType. I'll rename that local to marketType. The behaviour stays the same: a failed parse leaves Market untouched. A test should round-trip a group through ToString and FromString and confirm the output is unchanged.